The Chat item keeps the current user's key in a private field whose name is misspelled and does not match what it holds. That makes the class harder to read and search, and out of step with the constructor parameter it copies. The field should have a clear, correctly spelled name. Behaviour must stay exactly as it is.

In Chat, the private field currrentUser has three r's in a row. It is set from the currentUserKey argument in the code that begins monitoring the item. It is then passed to Separate in SeparateItem and to Transient in GetTransientFocus. The misspelling alone is a nuisance. The name also implies a user object when the value is really a key. I'm renaming the field to currentUserKey so it matches the parameter it comes from. This belongs with similar naming cleanups elsewhere in the codebase, such as a vague event field becoming itemChanged and a casing fix to invitationPlacesToGroups.

Because the field and the parameter will share a name, the assignment has to read this.currentUserKey = currentUserKey. Without the this qualifier it would assign the parameter to itself. The other two uses already go through this., so they only need the new name. The field is private, so nothing outside the class should depend on it, though a quick search for the old spelling elsewhere is worth doing. Nothing changes at runtime. A build that compiles, plus a check that Separate and Transient still get the same key, is enough to confirm it.